The ribbon code still reads the old shape of its location entries: a plain label, a screen tip and an action. The location model now has a localized name, a description, a category and a token. As a result, ribbon labels, tooltips and button clicks no longer line up with the data. The ribbon should show the English name as the label, the description as the screen tip and the category as the description. Clicks should dispatch through each entry's token.

Right now the ribbon callbacks map a control id to a location in _controlMap. GetLabel returns location?.Label, GetScreenTip returns ScreenTip, and GetDescription returns Description. Both click paths call HandleAction with the entry's Action. The first path scans _controlMap.Values by Id, case-insensitively, and when the id is empty it takes the first entry. The second does an exact TryGetValue. Those members belong to the old model shape. The location type has probably moved to a localized Name with an En member, plus Description, Category and Token. So I need to rebind each getter to the new field and pass Token to HandleAction. I am leaving the lookup semantics alone.

The obvious ripple is HandleAction itself. It probably has to take whatever type Token is, so its signature and body need a look, along with anything else that still builds or reads Label, ScreenTip or Action. Name.En can be null even when location exists. The null-conditional covers location but not Name, so that needs checking. Tests should pin the label, screen tip and description text for a known id, and confirm that a click on a known id invokes the token's handler. They should also confirm that an unknown id in the exact-lookup path does nothing.